Returning to the home screen between phone tests is unreliable. If an alert is still open, such as home's "Ci sono dati non sincronizzati" reminder, which does not close on Back, or if a web page swallows Back, the test stays stuck off home. The next test then starts on the wrong screen. Home must come back every time.

Today `Phone.Home` starts the app if it is not already running. After that it only presses Back, up to 10 times, until `Device.CurrentActivity is MainJust`. That misses two situations. The unsynced-data dialog on home stays open on Back, so the activity check passes while a dialog still covers the screen. A web page consumes Back for its own history, so the loop runs out of presses without leaving the page. The new party tests work around this with their own local `Home`, but the fix belongs in the shared helper.

I plan to add three steps. First, answer open dialogs with "positive", up to 5 times. Then press Back as now. If Back does not work, call `Finish()` on the current activity through `Device.Run` and wait for idle, up to 10 times. Last, answer dialogs again, because reaching home can raise the reminder. I answer "positive" rather than pressing Back because that reminder ignores Back. Finishing the activity directly is a last resort, much like Android closing a screen. A test should open a web page, or leave the unsynced reminder showing, then call Home and check that the screen is MainJust with no dialogs open.